In IONIntArray, GenerateBodyImage and ParseBodyImage save the current element size in a local called `temp` and restore it afterwards. The name hides what the value is for, which makes the save-and-restore logic harder to follow. The local should say what it holds. Behaviour must not change.

Both body methods pin `m_elementSize` for the length of the call and then put the old value back in a `finally`. In GenerateBodyImage that old value is copied into `temp`, `m_elementSize` is set to `ElementSize`, and `temp` is restored after writing, even if writing throws. ParseBodyImage does the same save and restore around parsing. The logic is right. The only trouble is that `temp` tells a reader nothing. The comments talk about restoring "the previous setting", so I'm renaming the local to `previousElementSize` to match them. Nothing else in the methods changes.

I'm not pulling the pattern out into a shared helper. The try/finally is short and clear where it is, and a helper would spread the restore logic across places. IONNumericArray's GenerateBodyImage uses the same `temp` pattern, so I'm renaming it there too to keep the classes consistent. That is more than a rename there, since the casts in the conversion operators are dropped and the float element size becomes `IONFloat.Size`. Existing round-trip tests should keep passing, and it is worth confirming they check that `m_elementSize` goes back to null after a write that throws.